The tick handler for the checkbox-polling timer is named tcCheckChanged_Tick, which does not match the timer field tkCheckChanged it belongs to. This happens in FDeformModel and the sibling dialogs. The handler should carry the timer's prefix, so the pairing is obvious when reading or searching the code.

In FDeformModel, tkCheckChanged is a 20 ms timer. Its Tick handler, tcCheckChanged_Tick, walks tvProcRegions.Nodes and compares each node's checked state with Checks. The handler name has a "c" in place of the "k" of the field prefix, so a search for tkCheckChanged misses the handler. The same mismatch repeats in the other dialogs of Sense.Algorithm.Chip, probably because of copy and paste. I rename the handler to tkCheckChanged_Tick and update the Tick subscription next to it. That includes the one that uses the explicit new EventHandler form. Behaviour stays identical, and I do not touch the polling logic or the FormClosed disposal.

The risk is that the tests call the handler by its string name through reflection, using Call(..., "tcCheckChanged_Tick") and Click(p, "tcCheckChanged_Tick"). The compiler will not flag those, so every one of those strings has to change too, or the tests fail when they look the method up at run time. After the rename, the existing tests that check a node, fire the tick and then assert on modelXLD, the saved .shm files or bnSaveModel.Enabled are enough to confirm the renamed handler is found by name. Searching the whole project for any leftover "tcCheckChanged" is worth doing.